Some names in the pipe puzzle's menu and utility code say nothing about what they hold or do. One example is the array of level buttons called `Stuff`, and there are others like it. Rename them so the code reads clearly for whoever maintains it next. Behaviour must stay the same.

In the back-to-menu handler, the code plays the button click sound. It then collects every object tagged "level" into a local array named `Stuff` and destroys each one, so the next screen rebuilds the buttons from scratch. After that it reactivates `mainMenu`. The logic is fine, but the name hides what the array is. A reader has to go back to the tag lookup to learn it holds level buttons. I'll rename it `levelButtons`. It is a local inside one method, so nothing outside is affected, and the loop bound and indexing keep the same structure.

The same cleanup covers two other spots. `Utilsgame.IntMode()` reads like "integer mode" when it is really initialisation, so it becomes `InitMode`. Its caller in `MenuMain` also needs updating, and I should search for any other callers. In `isCheckHint`, the counter `checkWin` counts how often the level appears in `hintGame`, so `timesSeen` fits it better. None of these renames should change behaviour. A quick test should pin down two things: returning to the menu still clears all "level"-tagged buttons, and the first run still unlocks the 5x5 mode.